The BatchScene MonoBehaviour has boilerplate that adds nothing: an explicit empty public constructor and a redundant `base.` qualifier when it reads `transform`. Tidy these so the class reads like ordinary Unity code. Combining static geometry and clearing EvolvePrefab components must behave exactly as before.

BatchScene declares a public parameterless constructor with an empty body. C# already supplies that same default constructor, so the declaration does nothing. Unity also discourages putting constructor logic in MonoBehaviours anyway, so an explicit empty one only invites someone to add work there later. ClearPre gets the EvolvePrefab components through `base.transform`. BatchScene does not hide or override `transform`, so plain `transform` resolves to the same inherited property.

I am deleting the constructor and dropping the `base.` qualifier, and nothing else. Start still calls StaticBatchingUtility.Combine on gameObject. ClearPre still loops with DestroyImmediate over the EvolvePrefab components it finds. Unity's serialization and AddComponent rely on a parameterless constructor, and the implicit default one still provides it. No other file needs to change. There is no behavior to test beyond checking that the project compiles and that scenes using BatchScene still batch the same way.